The highlighting handler fails when the request has no "searchterm" or an empty one, so a plain page view errors instead of showing the page. It should return the page unchanged when there is nothing to highlight. It should also only serve .htm pages, not any file the "url" parameter resolves to. Read or replace failures should be caught like write failures are today.

Today ProcessRequest calls ToString on context.Request["searchterm"], which throws a NullReferenceException when the parameter is missing. When the parameter is present but empty, StringBuilder.Replace rejects an empty old value, so that path fails too. The reading and replacing also run before the try block, so those errors escape the existing catch. I'll read the parameter without ToString, and run both Replace calls only when searchTerm is non-null and non-empty; otherwise the HTML goes out as read. StringBuilder.Replace works in place, so I don't need the sb1 and sb2 copies.

I'm also narrowing the file check: the file must exist and its extension, lowercased, must be ".htm". Anything else drops to whatever follows the File.Exists branch, which I still need to look at. Moving ReadToEnd and the replacements inside the try means read errors reach the same catch. Tests should cover a missing searchterm, an empty one, a normal term (highlighted, with the "<" fix-up still applied), a non-.htm url, and an uppercase ".HTM".